The protocol message code is hard to read because many of its local variables have cryptic names such as tName, tNtf, tClass, msgstr, t_crc, v_1, n_b and len/len1/len2. This matters most in the fragile places: the class-name-to-type lookup, notification parsing, CRC framing, version and name decoding, and the tag-field parser. Readers cannot tell at a glance what each value holds. I want these locals to have descriptive names, both here and in the message-type table setup, so the code is easier to review and maintain. Behaviour and the public API must stay exactly as they are.

This is a readability pass with no change in behaviour. Several methods use locals whose names say little. In the BaseMessage and BaseMessageNotification constructors, tName holds the short class name from GetMessageType(), with everything up to the last dot cut off. That name is then looked up in MessageType.msgClass to set msgType, and an unknown name leaves msgType at 0. ParseMessageNotification keeps the created object in tNtf and the resolved Type in tClass. GetMessageType(byte[]) returns a value called msgstr, even though it is the 13-bit numeric type taken from bytes 3 and 4. None of these names tells a reader what the value is, and msgstr is actively misleading.

I plan to rename each local after its role. tName becomes className, tNtf becomes notification, tClass becomes notificationClass, and msgstr becomes msgType. In the frame builder, t_crc becomes frameCrc. I will also drop the redundant parentheses around it in the two shift-and-mask lines. That makes no difference, because (x) >> 8 and x >> 8 are the same expression and the & 0xFF masks stay. In the version decoder, v_1 becomes subVersion. In the name decoder, n_b becomes nameBytes.

The tag-field parser deserves care. Cases 0x03, 0x04 and 0x05 each declare their own length local. In C#, locals declared inside switch sections share the scope of the whole switch block, which is probably why they are numbered len, len1 and len2. I will name them tidLen, userLen and reservedLen, which keeps them distinct and ties each one to the field it sizes: tid, user and reserved. Every use in the bounds check, the array allocation, the Array.Copy and the offset advance has to be renamed together. Missing one would either fail to compile or, worse, bind to another case's variable if the names happened to match. I need to check that none of the new names already exists in the enclosing method.

The msgType name in GetMessageType(byte[]) needs a look. The base message classes have a msgType field, and MessageType has a static msgType dictionary. Outside MessageType the dictionary is always referenced with its class qualifier, so there is no clash there. If the class holding GetMessageType(byte[]) also declares a msgType field, the new local would shadow it. That is legal, and the method never reads the field, but I should confirm this so the rename does not confuse readers. The local msgtype in ParseMessageNotification stays as it is.

The same treatment belongs in the MessageType static initializer in the other file. The loop that builds the reverse msgType dictionary iterates msgClass.Keys with a variable called serial, but those keys are class names. Renaming it to className there matches the constructors that do the forward lookup. The comments about unique codes and silent failure on rename stay unchanged. Because only locals change, no caller or public signature is affected.

Tests should pin down that the output is identical, not just that the code compiles. The useful checks are these: a known message subclass still gets its msgType from the class-name lookup; ParseMessageNotification returns an instance of the same type for a given frame; a built frame still ends with the same big-endian CRC bytes; and the version and name decoders return the same strings for fixed inputs. The tag parser also needs coverage. It should fill tid, user and reserved with the right lengths, and it should still return early on a truncated length prefix or an overlong length.